When a player backs out of the multiplayer lounge before a match starts, the online session stays open even though the player has left. Leaving the lounge without going into a match should end the session, so the game does not keep a live connection nobody is using.

On close, the lounge unregisters its PLAYER_INFO handler and unhooks the chat events. If IsMultiplayer() is false, meaning the player is leaving without starting a match, it also clears the connection-lost delegate. It never disconnects, so the network connection outlives the lounge. The existing comment only covers the match case, where the delegate is kept so that a lost connection brings the player back to the menu.

The fix belongs in that same non-multiplayer branch. I clear the delegate first, then call NetworkConnectionManager.Instance.Disconnect(). That order should keep our own disconnect from firing the lost-connection path, though I still need to check that Disconnect raises nothing else. The multiplayer branch stays as it is so a running match keeps its session. I'll rewrite the comment to describe both cases. A test should open the lounge from the title screen, back out, and check that the session has ended with no errors logged. It should also check that entering a match keeps the connection.